Monthly cards issued through the Issue screen do not show up in the reports as they should. The screen never sets a registration time, so a newly issued card probably falls outside any date range in the car issue report. The Att report's car issue listing then lacks them too. The employee report also has no way to show a person's gender or the plates they own. Cards issued today should appear for the current week, with owner, car type and dates, and not for the week before. The employee report should show each person's gender and all their plates.

Today the Issue screen builds an IssueManage with a car, a car type, start and end times, debt, money and an area list, and hands it to Issue.Add. It never fills register_time. That property is a plain DateTime, so it stays at its default. The car issue report and the Att report's car issue report probably filter or sort on the registration time. If so, a card issued a minute ago falls outside every realistic week and never shows. The Employee entity, for its part, has a name, pin, ssn and a CarNOList, but no gender property and no single value holding the plates. The employee report has nothing to bind those columns to.

The narrowest fix for the missing date is in the entity, not the screen. If register_time starts as DateTime.Now, every path that creates an IssueManage without setting it gets a sensible stamp. The Issue screen is one such path, and any others inherit it too. Callers that do set the time still overwrite it. Setting it in Issue.Add was the other option. But Add might also be used to save records that already carry a time, and I would have to decide there when to overwrite. The default keeps that decision out of the business layer. On Employee I map a gender column. I also add a strCarNO property that joins the car_number of each entry in CarNOList with commas, so the report can show the plates as one cell. It assumes CarNOList is loaded and not null for the employees the report reads. That needs a look where employees are fetched for reporting.

The test has to drive the screens the way a user does, not call the queries directly. The existing Dialogs helper only records the row count of each preview grid, which cannot tell me whether a given plate or owner is listed. I extend it to also keep the text of every cell in every preview row. I use Convert.ToString so that null cells become empty strings, not exceptions. I also make the seeded car type a static field so a later test can reuse it rather than look it up again.

The new test creates an owner with a pin and name built from the day tag. It sets gender through a raw update on pers_person and asserts exactly one row changes, so the test does not depend on the entity mapping to write it. Then it creates two cars for the owner and issues each a card through Issue.Add, with no registration time, exactly as the screen does. Both Add calls must return 1.

In the hub's car issue report I compute this week's Monday and query two ranges: the week before, and this week up to one second before next Monday. For each, I read car_number, name, cartypename, strat_time and end_time from the grid and keep only rows whose plate starts with one of mine. Last week must give nothing. This week must give both plates, in order, with the owner's full name, the car type name and the two dates. That pins both that the card now falls in the right week and that it does not leak into the previous one.

Through ReportCardList1 I then open the AttendanceReport_01 card for this week. Both plates must appear, and every row carrying one must also carry the owner as "Wang.Li" plus the tag. Finally the EmployeeReport_01 preview must have exactly one row with the owner's pin. That row must contain "Gender boy", probably the report's rendering of the stored value. One of its cells must split on commas into the two plates, in any order.